Teleporting to coordinates and placing something in front of the player each snap the target point onto solid ground with their own copy of the same height lookup. They should share one snapping behaviour, so that a later fix to it applies to both.

Today `Goto` builds a point at y = 0 and `InFront` builds a point at the player's position plus forward times distance. Each then calls `ZoneSystem.instance.GetSolidHeight` and overwrites y when the call succeeds. The two copies are identical, so they can drift apart. I'll pull the lookup into a small static helper that takes a point and returns it with y replaced by the solid height when one is found. `Goto` then passes its y = 0 point through it, and `InFront` becomes a one-line expression over it.

I'm making `InFront` static because it doesn't need instance state beyond `player`. That only compiles if `player` is static, which I still need to confirm. The fallback stays as it is: if no solid height is found, `Goto` leaves y at 0 and `InFront` keeps whatever y the forward offset gives. A test should pin that both callers land on the same y for the same x/z, and that a failed lookup leaves the input point untouched.